When the log window replaces its last line (for example, to update a progress message in place), the wrong number of characters is removed. Depending on the message type (info, warning, error, fatal), it either cuts into the previous line or leaves fragments behind. Replacing the last log line should remove exactly that line, whatever the type, so the log stays readable.

Each type branch writes a prefix of the time (the first 8 characters of the time of day) followed by a type marker such as " I ", " W ", " E " or " F ", then the message. It records lastMessageLength so that the line can be removed later. Each branch uses its own constant: 17 for info, 20 for warning, 18 for error and fatal. The prefix is the same width in every branch, 8 characters of time plus 3 for the marker, so the values should not differ by type. They all look wrong. As a result, removing the last line deletes the wrong span and leaves the box garbled.

I plan to use a single formula in all four branches: 11 for the prefix, plus the message text, plus the two characters of "\r\n", minus the one character that TextBoxRemove keeps. That comes to 12 + msg.Length. I will write the breakdown in the comment on lastMessageLength so the number can be checked. I still need to confirm in TextBoxRemove how it measures from the end of the text and that it really keeps one character, and whether msg already carries the line break. I also need to check whether the else branches record a length. A test should log a line of each type, then log and remove a replaceable line, and assert that the earlier lines are byte-for-byte unchanged and that nothing of the removed line remains.